The method that looks up where PfuSsMon.exe (the ScanSnap Manager) is installed uses local names that don't say what they hold. The access mask is called REG_ACCESS_READ, the value-type output is regKind_t, and the result is restoreAppPath, which has nothing to do with restoring anything. These names mislead readers. Rename them to match the Win32 and ScanSnap meaning, with no change in behavior.

Today the method opens the App Paths registry key for PfuSsMon.exe under HKEY_LOCAL_MACHINE with access mask 0x20019. It queries the default value into a StringBuilder sized by MAX_PATH (1024), closes the key, and returns the path. It returns null if the open fails, or if the query fails after a successful open. The logic is fine; the naming is the problem. The 0x20019 mask is what Win32 calls KEY_READ, so I'll name the local exactly that, which lets anyone cross-check it against the API docs. The value-type output from RegQueryValueEx becomes regType. The returned string is the ScanSnap Manager executable path, so scanSnapManagerPath describes it, and restoreAppPath suggests a purpose it doesn't have.

I'm keeping these as locals rather than lifting KEY_READ into a class-level constant next to HKEY_LOCAL_MACHINE. That would widen the change beyond a rename inside one method. The value 0x20019, the null-on-failure paths, the RegCloseKey placement and the MAX_PATH handling all stay exactly as they are. All renamed identifiers are method-local, so nothing else needs updating. No new test is needed beyond confirming the method still builds and returns the same path, or null when the key is absent.